The Yahoo relations code, and the Yahoo payments and notifications code next to it, refer to the channel and the Yahoo class by unclear names, identifier105 and identifier87. That makes the relations dialogs and friend lookups hard to read and maintain. These references should use the meaningful type names PlayerIOChannel and InternalYahoo. No behaviour should change.

Right now InternalYahooRelations keeps an identifier105 channel and an identifier87 yahoo. Friends reads yahoo.social.Friends as a List of identifier105.PlayerProfile. If social is null, or Friends is null, it falls back to an empty list before converting each entry to a YahooProfile. The dialog path calls the static identifier87.ShowDialog and passes the channel. The class that owns ShowDialog and social is being named InternalYahoo, and the channel type is being named PlayerIOChannel. This file has to follow those names or it will stop compiling. InternalYahooPayments and InternalNotifications need the same treatment. So do the helpers they use: ArrayConverter, BuyItemInfoConverter, and whatever identifier29 becomes. Other files that still mention the old names need a look too.

I'm only renaming types. Adding aliases or wrappers would leave two names for the same thing. The null fallback in Friends stays exactly as it is, and so does the order in which ShowDialog and closedCallback are called. Nested type references such as PlayerProfile have to carry the new outer name as well. A build that succeeds is the main check. A test should confirm that Friends still returns an empty array before Refresh has set social, and that the dialog's closed callback still fires.